The delayed hint-button callbacks in HintWithAssets are named test, test2 and test3. The same throwaway names are used for Invoke targets across many other scripts. Nobody can tell what fires after a delay without opening each method. The callbacks should carry names that say what they do, and all the timed behaviour should stay exactly as it is.

HintWithAssets has three delay helpers. SetHintBtnInteractiveDelay, SetHintBtnInteractiveDelayPlayingHint and SetHintBtnInteractiveDelayFalse schedule methods through Invoke by string name, and the targets are called test, test3 and test2. test makes useHintBtn interactable only when playHint is false. test3 makes it interactable whatever the hint state. test2 runs its own body only when playHint is false. I'm renaming them EnableHintButtonUnlessHintPlays, EnableHintButton and DisableHintButtonUnlessHintPlays respectively. The names follow the existing doc comments and bodies, and the bodies stay as they are.

Invoke resolves the name at runtime, so the string literal and the method name have to change together. A mismatch gives no compile error, and the button simply never toggles. I'm keeping Invoke with strings rather than switching to nameof or coroutines, because that keeps this a pure rename with no timing change. Many other scripts have their own private test method used with Invoke, so I rename those the same way. I also update the comments that mention test. Before finishing, I'll search for any remaining "test" string literals in Invoke or CancelInvoke calls. A useful check is to play a hint and confirm the button still enables and disables after the expected delays.